Voucher printing and export downloads fail when the generated file path uses forward slashes. Only the final part of the path is picked up, so the returned link is wrong. Separately, the voucher-print action never actually produces the document. Downloads should resolve with either separator, and printing should create the voucher file again.

In these controller actions the generated file path, sFileName, is split only on backslashes. From the pieces, the code builds a relative "folder/file" link out of the last two segments. If the path comes back with forward slashes, the split yields one element. The a.Length > 1 guard then skips building the link. In the export action there is no guard at all, and indexing a[a.Length - 2] would fail. I'll split on both '\\' and '/' in all three places. That is simpler and more tolerant than normalizing the path first, and mixed separators then work too. Other places that split paths the same way still need a check.

In the print action, a PrintMaster is built with the xps file name, but PrintVoucher is never called. So no file is written and msg is never set from the print. I'll call print.PrintVoucher(false) right after construction and assign the result to msg. Tests should cover paths with forward slashes, mixed separators and backslashes, and check that the print action creates the xps file.